Opening the customization screen from the region map does not work. The map hides the hero that the hero selector normally shows, so when customization opens, the hero cannot be found and its parts are not loaded. Customization should work the same from the map as from the hero selector. The hero should be visible with its saved parts, and closing the screen should return the player to the region map.

In `CustomizationScreen.Start`, the screen first looks up the hero with `GameObject.Find` using `PlayerProfileManager.Instance.GetCurrentHeroRData().name`. It then hands that hero to the customization handler and calls `LoadAndSetCustomization` and `LoadDefaultCustomization`. Only after all of that does it get the hero through `HeroSelectorLevel.GetCurrentHero()` on the "Script" object and call `SetActive(true)`. `GameObject.Find` only returns active objects. When `MapRegion.ShowProperHero` has hidden the hero, the lookup probably comes back null and the load fails before the hero is ever switched back on. From the hero selector the hero is already active, which is why that path worked.

The smallest fix is to activate the hero before the name lookup. I'll move the `GetCurrentHero().SetActive(true)` block to the top of `Start` and leave the rest of the flow alone. I could also drop `Find` and use the object that `GetCurrentHero` returns. That would change how the handler is resolved, though, and I'd want to check that the two always refer to the same object. So I'll keep the existing lookup and only fix the ordering.

The test should reproduce the map path for real. It should no longer preset `m_UIToShowInHeroSelector`, and it should create an inactive `MapRegion` and call `ShowProperHero` before opening the screen. It then needs to check that the hero's GameObject is active and that the arm and foot anchors hold the expected Master_Fire pieces. After going back, `MAP_REGION` should be on the screen stack and `CUSTOMIZATION` should not. `m_UIToShowInHeroSelector` should still be null and `EngineHost.Errors` should be empty.